The dialog handler in the MapMakerApplication views creates one OpenFileDialog per request and names it as though it only opens XML files. It is actually used for three requests: loading saved projects (.xml) and picking the two bitmap files (.bmp). The misleading name makes the bitmap branches look like they reuse an XML-specific dialog by mistake, which invites confusion or "fixes" that break things. The variable should have a neutral name that matches how it is used. The behaviour of every branch must stay exactly the same.

The handler builds fresh dialogs on every request: a SaveFileDialog named dialogaco, an OpenFileDialog named opendialogxml, and a FolderBrowserDialog. The switch on the request content sets DefaultExt and Filter on the open dialog before showing it. In "LOAD" it sets ".xml" and the "Save file (.xml)|*.xml" filter. In "SelectBitmapMap" and "SelectBitmapMapZ" it sets ".bmp" and a bitmap filter. On a true result each branch sends a MessageDialogResult with the chosen FileName and the right DialogType: OpenFile, SelectBitmapMap, or SelectBitmapZ for the mismatched "SelectBitmapMapZ" request.

The problem is only the name. Because each branch sets its own extension and filter, the dialog is generic, but a reader sees "xml" in the name and is led to think the bitmap branches forgot to make their own dialog. I want to rename it to opendialog everywhere it is used. I considered splitting it into separate dialogs per file type. That adds construction for no gain, since the dialogs are already made per request and every branch fully sets its settings.

This is a pure rename inside one method, so there are no edge cases in behaviour. I need to make sure every reference changes, including the FileName reads inside the MessageDialogResult constructors, or the code will not compile. The other dialog names and the existing comments stay as they are. The comment on "LOAD" about sharing the xml filter with save is still accurate. The request-versus-answer-type mismatch on "SelectBitmapMapZ" is outside this change, and I leave it alone.

A test, if one exists around this handler, should check that each request still produces the same DialogType and file name as before. For example, a "SelectBitmapMapZ" request should still answer with SelectBitmapZ. Mostly, a clean build confirms that the rename is complete.